The helpers that wrap an element in a rounded border ignore the radius the caller asks for. The clipping wrapper always rounds by 5, and PackIntoBorder draws no rounded corners at all, even though it takes a radius that defaults to 3. Callers need the radius they pass to be used.

At present the helper that returns a ClippingBorder sets its CornerRadius to a fixed new CornerRadius(5). It probably receives a cornerRadius value from its caller, but it never uses it, so every clipped element gets the same rounding. PackIntoBorder accepts a corderRadius with a default of 3 and then builds a Border with only Child and Background set. That Border has square corners whatever the caller passes. Its comment says outright that it supplies only the background. In both cases the parameter is simply dropped. I'll pass the value through: new CornerRadius(cornerRadius) in the clipping helper, and CornerRadius = new CornerRadius(corderRadius) on the Border, with the comment updated to match. I'm keeping the misspelled corderRadius name. Renaming it would probably break any caller that passes it by name, so that needs a look before it changes.

This is a visible change. Callers of PackIntoBorder that pass nothing now get a radius of 3 instead of square corners. Callers of the clipping helper that pass something other than 5 will look different. Those call sites should be checked. The using Common.Parsing line looks unused here, so I'm removing it. Tests should check that PackIntoBorder gives a uniform radius equal to the value passed, gives 3 by default, and keeps the background brush. They should also check that the clipping helper's CornerRadius equals its argument.